In the WireGuard recipe, the slice of the payload that becomes the peer's public key is held in a variable whose name suggests "the rest of the config", not a key. That misleads readers. The name should say what the bytes are, without changing behaviour.

The recipe reads the port at offset 24 and builds the address and endpoint from IPv4 values at offsets 0 and 20. It then slices payload[26..] into a local called configEnd, which is base64-encoded as PeerPublicKey. The comment already says bytes 26 to 57 hold the peer's 32-byte public key, so the name configEnd hides that meaning. It reads as if arbitrary trailing data were being passed as a key. I am renaming it to peerKey so the comment, the variable and the PeerPublicKey argument all agree. The slice and the encoding stay exactly as they are.

I am not adding an explicit end bound such as 26..58 here. That would change behaviour whenever the payload is longer than 58 bytes. Whether the payload always ends at byte 57 still needs a look in the code that produces it, and that is a separate question. Since this is only a rename, the existing tests on PeerPublicKey output should pass unchanged. A test that compares PeerPublicKey for a known payload would confirm nothing shifted.